Choosing a destination file only works when the path uses backslashes. On systems where the directory separator is different, the route directory and file name taken from the destination path come out wrong, and the AS_RTE slot list cannot be read. Paths should split correctly on any platform.

Two helpers split txtDestinationFile.Text on a hard-coded "\". One takes the last piece as the file name, then takes characters 4 to 6 of the name before its first dot. getASRouteDir rebuilds the folder by joining every piece but the last, each followed by "\". On a platform that uses "/", the split never fires. The "file name" becomes the whole path and the rebuilt directory comes out empty, so readAS_RTE probably cannot find AS_RTE.txt next to the destination. I am switching both the split and the joined separator to Path.DirectorySeparatorChar, which leaves Windows behaviour unchanged. I am not rewriting the helpers around Path.GetFileName or GetDirectoryName, because that could change the trailing-separator result readAS_RTE expects.

With no destination chosen, the loop never runs and strTempPath stays Nothing. That keeps the NullReferenceException path the comment describes. The tests should cover three things: choosing a plan fills txtSourceFile; choosing a destination beside an AS_RTE.txt lists the 42 slots with names or "(Free)"; and choosing one with no AS_RTE gives a message and an empty list.